The shared extension library has renamed and consolidated its logging-level, filter-clause and comparison-type enumerations, so the builtin datasource extensions no longer build against it. Each datasource had drifted into its own spelling: some log failures at one level name, some at another, and some pass no level at all. The XML datasource is one of the broken ones. It needs to compile again, log every caught exception at the library's error level, and keep advertising the same set of filter comparisons to callers. Hosts that build filter UIs from that list should see no change in what they get.

The XML datasource catches exceptions in its query, field-listing and parameter-listing paths and in several helpers. It logs each one through LogEvent with EventLevel.Error. Most of these blocks then rethrow, either wrapped in a DatasourceException or as the original exception. One catch only logs, and the code then returns the field names it collected. Another logs and returns false. SupportedFilterComparisons returns a fixed list of ten ComparisonType values: Equal, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual, NotEqual, Between, NotBetween, Like and NotLike.

The core enums now have one vocabulary. The error level is EventLevel.Errored. The comparison members are Equals, GreaterThan, GreaterThanOrEquals, LessThan, LessThanOrEquals, NotEqualTo, ContainedIn, NotContainedIn, Contains and NotContain. The old names no longer resolve, so this file fails to compile. I am doing a straight rename, not adding aliases or a mapping layer in the extension. The other builtin datasources are being moved onto the same names. One used EventLevel.Fail, one called LogEvent with no level, and they spelled the clause types as AndClause/OrClause, And/Or and StandardAnd/StandardOr. All of those are moving to EventLevel.Errored and ClauseType.AllOf/AnyOf. A local shim would only bring back the drift this cleanup removes.

The delicate part is the comparison list. It should keep the same ten entries in the same order, with each old member swapped for its counterpart. The mapping is Between to ContainedIn, NotBetween to NotContainedIn, Like to Contains and NotLike to NotContain. Those pairs are not obviously synonyms. I still need to check the core enum's documentation or its usages in the host to confirm they are the intended replacements, and not near-miss members with different semantics. Otherwise the XML datasource could quietly advertise a filter it cannot evaluate. I should also check whether any filter-evaluation code in this file switches on the old comparison or clause names further down, since those references would break the same way. A member called Equals on an enum hides object.Equals. That probably compiles with at most a warning, but it is worth a look so the build stays clean.

Beyond the error level, the logging behaviour stays the same. Every catch keeps its current message text. Each one keeps its current outcome: wrapping in DatasourceException, rethrowing, returning the collected field names, or returning false. This is not the place to change the exception flow. Other datasources, and any unshown files that still use old names such as ClauseType.ClauseElement, need the same sweep before the solution builds.

A test should pin down that SupportedFilterComparisons returns exactly the ten expected members. It should also force a failure in a query or field-listing path and assert two things. First, the event is logged at EventLevel.Errored. Second, the caller still receives a DatasourceException that carries the same message text and inner exception as before.